The ids sent over Message.instance are spread across some thirty holder names: GameEvent, MessageName, cmd.Action, ActionCmd, MsgID, MessageId and more. One view often mixes several of them, and you cannot tell whether a sender and its listener agree without checking each holder. In the cross-server view the same id even has to be written two ways, because a parameter called cmd hides the cmd namespace. Callers should write every bus id under one name, with every value unchanged so that no registration or dispatch breaks.

Right now the cross-server view registers seven ids in Enable and removes the same seven in Dormancy. It takes them from four holders: GameEvent for CORRECT_LANGUAGE, PLAYER_INFO_CHANGE and FARMER_CHANGE, MessageName for MN_CMD_JUMP_XY and MN_BuildingStateChange, cmd.Action for ResList_S2C_ResponseCode, and ActionCmd for S2C_User_TransferDoor. RecvMsg switches on those seven again. The sends further down use MessageName for the jump, the city-main view and the cross-server view jump. MainUIView, BuildConditionItem and SixDayView do the same thing with GameEvent, MsgID, MessageName and MessageId. This is all one bus, and the only thing that matters is the integer. The scattered names hide whether two sides match.

The cmd case shows the cost clearly. In RecvMsg the parameter is named cmd, so the response-code id has to be written global::cmd.Action there, while Enable and Dormancy write plain cmd.Action. Putting the id in a class that no parameter shadows removes the need for two spellings.

The ids file already has a MessageID class that took in the old Message.MessageID.X names. It has the most members, so it is the right target. Making a new class would only add a thirty-first name. Keeping the old holders as aliases would leave readers with both styles. I fold every id into MessageID and change the callers to MessageID.X. The header and the doc comments that named partners under old holders get updated as well. Command is the one exception: callers that write global::Command keep it, and the header says so.

Values are the key risk. Many callers write plain numbers on the bus. MainUIView notes that PLAYER_INFO_CHANGE is sent as 2014, and the header lists 2008 as the jump. Each moved constant has to keep its exact value, and the rule in the header still applies: where a sender and its listener used different names, both names carry the same value. Where two old holders had the same member name, the merge has to confirm the values were equal, or else rename one of them. A silent change in value would simply mean a listener never fires, with no compile error. The ids need to stay int constants, because SixDayView passes them with no cast. The (int) casts in this view then do nothing, but they do no harm.

The state changes in this file move too. The mini-map button and the return-home path set GameMain.instance.fsm.State through GameMain.GameState. That enum probably now sits at the top level as GameState, so those two references become GameState.GameState_MiniMap and GameState.GameState_CITY. Every other file that uses the old holders or the nested enum has to be changed in the same pass, or the build breaks. Once that is done the old holder types can go.

For tests, the build itself covers most of it, since no old holder name can still resolve. Beyond that, I would check that each moved constant still has its old value, especially the ones named against plain numbers such as 2014 and 2008. I would also check that this view's Enable and Dormancy still add and remove the same seven ids in pairs, and that RecvMsg still reaches SetNum for the response code and SetTransferStatus for the transfer door.